The device data dialog in TimeWork has three problems. The "get data" button is enabled for devices flagged _not_log and disabled for normal ones, which is the reverse of what is meant. After a pull, the queue insert filters from the range's end date, so records from the start date up to the last day are skipped. The offline pull also advances the device's last-update date when the pull was stopped or never ran. Only a finished pull should move that date.

Right now btnGetData.Enabled is set to true exactly when device._not_log is true. The comment says the same thing, but that is backwards: a device that is flagged not to log is the one that should have no pull button. I'm flipping the condition so the button is enabled when _not_log is false, and updating the comment to match.

Both pull paths build the queue-insert filter from device._last_update after it has already been set to the new end date. With a range of 1 to 10, the filter becomes date >= '10', so everything pulled for days 1 through 9 never reaches vq.insert or Rec_Count.insert. The filter should use f.sdate, the start date picked in the dialog. I'm not reverting the assignment order instead, because _last_update is meant to hold the new end date afterward. The filter just needs to read from the dialog, not from the device.

In the offline path, the insert and the date assignment run on every branch after the date dialog: a finished pull, a stopped one, or one that never started. I'm keeping the insert unconditional but guarding the _last_update assignment with btnGetDataOffline.Checked. The comment there says a finished pull leaves the button checked, and it is cleared right after. I should confirm in the stop and abort handlers that they actually uncheck the button before this point. A test should check four things: the button state for both values of _not_log, that the filter string starts at the dialog's start date, that _last_update stays the same after a stopped offline pull, and that it advances to edate after a finished one.